The FileGDB provider tests use terse or misleading local variable names. In the data-reader test the read value is called `o`, and a MultiPatch cast is named as if it were a type. The companion tests have similar names, such as `slc`, `cvalue` and `cvlist`. The tests double as usage examples, so the names should say what each variable holds, with no change in behaviour.

In this test the loop over the schema rows reads each field through a typed getter on `fileGDBDataReader`, picked by `dataType`: GetInt16, GetInt32, GetString for GeoDataString, or GetGuid. It stores the result in a local called `o`. The comment beside it already has to explain that this is the actual object read from the row. I'll rename it to `value` and keep the comment. The if/else chain stays as it is. In the geometry switch, the MultiPatch case casts `geom` into `multiPatchType`. That name reads like a type rather than an instance. It becomes `multiPatch`, matching how a cast result is named elsewhere.

This is a pure rename. Every assignment to the variable has to change together, or the code won't compile. That includes the Int16, Int32, string and Guid branches and any later use of `o` further down the file. The `multiPatch` local is assigned and never used, so only its declaration changes. In the companion tests I'll rename `slc` to `envelope`, and `cvalue`/`cvlist` to `codedValue`/`codedValues`, the same way. No new assertion is needed. The existing tests should still compile and pass unchanged.